The day's fund lines never appear: a line uploaded for the business date that no export has taken up yet (no status), or one still in process, should be listed, but the list is always empty. Separately, when the STARTSTOP setting is missing or not a number, the start/stop interval should fall back to its built-in default of 2630000 instead of becoming zero.

The fund query filters ccfundupload with "EXPSTATUS is null AND EXPSTATUS = 'INPROCESS'". A column cannot be null and equal to 'INPROCESS' at once, so the query matches no row, whatever the data. What is meant is either state: not yet exported (null) or currently in process. So I group the two tests with OR inside parentheses. The parentheses matter, because the other ANDed conditions (batchno is null, export is not null, trunc(funddate) = :funddate) must apply to both cases. Without them, AND binds tighter than OR, and null-status rows from any date, or in-process rows from any batch, would leak in. The CLG decode and the date parameter stay as they are.

In startstop, long.TryParse always writes its out argument. On a missing or bad setting it writes 0, which overwrites the 2630000 default. I parse into a separate local and assign it only on success.

The test should insert a row for the business date with a null EXPSTATUS and an export line. It should then check that the fund listing, which this query probably feeds, returns exactly one entry with amount 1000. It should clean the table afterwards.